The PDO assignment count written into `PdoAssData[0]` counts every enabled PDO_OUT or PDO_IN sync manager, even one with no PDO assigned. So the header can claim more blocks than actually follow. The count should match the number of PDO assignment blocks really written, so consumers parse the data correctly.

Right now the code zeroes `slave.slaveCfg.PdoAssData[0]` and then runs a loop over `slave.smInfo.Attr`. It adds one for each enabled attribute whose type is PDO_OUT or PDO_IN. Afterwards it writes the blocks one by one, starting at `nextOffset`. A block is written only when `setDataSucc` is true, meaning the Attr actually got values. An enabled PDO sync manager with nothing assigned is counted but never written. Whatever reads this buffer would then walk past the real data by the stated count.

I'll drop the up-front loop and increment the count inside the `setDataSucc` branch, right where each block is built and copied. That keeps the count tied to what is written and avoids repeating the success conditions in a separate pass. I'll also change the comment to say it counts the written blocks. A test should configure an enabled PDO sync manager with no assigned PDO and check that `PdoAssData[0]` equals the number of blocks written. It should also cover a slave where every sync manager has a PDO and check the count is unchanged there.